The code that reloads devices and rebuilds run forms from saved layouts carries leftover clutter that does nothing. It has empty object initialisers on thread creation, a second array copy of the view keys, a component name that is fetched and never used, and casts and parentheses that add nothing. This noise makes the loading paths harder to read and hides real warnings. The code should be tidied so it reads plainly without this clutter. Behaviour must not change: device stop and start ordering, pruning of closed views, and control parenting all stay as they are.

Reload creates a thread that calls Factory.Instance.AllReadStop when _isLoad is set. It then starts a second thread that joins the first and calls AllReadStart. Both threads are built with a trailing empty object initialiser, which does nothing. The start thread's lambda joins stopThread before starting, and that ordering is the point of the comment above it. I am leaving the lambdas and the _isLoad handling alone and dropping only the empty braces.

When pruning disposed run forms, the code already copies ViewContentDic.Keys into a string array with ToArray. The foreach then calls ToArray on that array again. One snapshot is enough. Because keys is already a separate array, removing entries from ViewContentDic inside the loop still does not disturb the iteration. So looping over keys directly keeps the same safety and avoids a useless second allocation.

In both layout-loading blocks, each component is created with Activator.CreateInstance and filled by CopyComponent. Then objName is set from GetComponentName(tmp[i]) and never read again, because parenting goes through FindParentControl, which matches the saved ParentName against site names. Before deleting the call I need to confirm that GetComponentName only reads data and changes nothing. If it turned out to set the name or touch compDic, removing it would change behaviour. It probably just reads a value, but I will check. In the same blocks, when no parent is found, the control is added through ((Control)frm).Controls. frm is probably a form type that already exposes Controls, so the cast can go. I will confirm that frm's declared type makes the call resolve to the same member. If frm is not statically typed as a Control, the cast has to stay.

In the button handler in the other file, the sender cast to MCButton sits inside an extra pair of parentheses before FindForm. I am flattening that to a single pair as well. The result is unchanged: if the containing form is not a FrmRunTemplate, the as-cast still gives null, and FrmSysLogin receives the same arguments.

There is no new behaviour to test, so tests should confirm that nothing moved. Reload should still stop reading before it restarts, and a Reload right after a previous one must not let AllReadStart run ahead of AllReadStop. After a run form is closed and disposed, loading should drop it from ViewContentDic without throwing during the loop. A layout whose controls name a ParentName should still put them under that parent, and controls with no match should land directly on the form.